In UpdateMenuState, the local that holds the current IsStateOn value is named `ios`. That name is cryptic, and it could be misread as a platform name. The local should get a clear name that says what it holds. Other terse locals across the WinForms components and the firmware upload code get the same cleanup, so the code reads better.

UpdateMenuState reads IsStateOn once into a local called `ios`. It then walks ToolStripItems and sets Checked from that local on every ToolStripMenuItem and every ToolStripButton. Other item types are left alone, as the comment says. The logic is fine, but a reader has to work out what `ios` stands for. I am renaming it to `isStateOn` so it matches the property it copies. I keep it as a local rather than reading IsStateOn inside the loop, because the local takes one snapshot for all items and avoids repeated property calls that a derived class might override.

This is only a rename, so the Checked assignments, the cast checks and the loop order stay exactly as they are. The same kind of cleanup goes into the related files: `flag` becomes `enabled`, `rand` becomes `rectF`, `ipo` becomes `rawPort`, `ui` and `bb` become `hoveredIdx` and `hoveredOffset`, and `flsdata` and `flsdataX` become `internalData` and `externalData`. No tests need to change. A build plus a quick check that menu items and buttons still track the state is enough.